The name-check method on BadWordsManager is called IsNameOk, but it returns true when a name contains an offensive word. Callers and tests read backwards, and one call site needs a comment to explain it. The method's name should match what it returns, so that checks read correctly and are harder to misuse.

BadWordsManager.IsNameOk logs the name and returns true when it finds a bad word; its summary comment says so. Callers in the barber shop and in MainMenu.Button_Create_Done therefore treat a true result as a rejected name. The barber shop code even carries a comment warning that IsNameOk answers true for bad names. The test NamesAndChatAreFiltered asserts True for "BitchCat" and False for "Fluffy", which looks inverted when you read it. I could flip the return value so the name tells the truth. That would mean negating every caller, and a missed site would silently let offensive names through. Renaming to IsNameBad keeps the behaviour and fixes the reading, so I rename it.

Every call site has to move to IsNameBad: the barber shop check, where the explanatory comment can go, and both checks in Button_Create_Done. The odd precedence in the first MainMenu condition stays as it is; this change only renames. Other references to IsNameOk in the project probably exist and still need a search. The test should keep pinning that an offensive name returns true and a clean name returns false, now under the new name.